The delivery loading helper that syncs child collections from the order model accepts only a single parent object for the items it creates or updates. Some child collections hang under more than one owner, so the loader cannot tell the helper about every parent involved, and those items may end up wired to only part of their ownership chain. The helper should accept any number of parents, and every existing load path should keep behaving as it does today.

Today `_deliveryHelper.UpdateList` takes the model rows, the target collection, the owning `Delivery` (`this`) and exactly one parent. In this file that parent is the address for `Locks`, the correction item `dco` for `CorrectionCreditingUnits`, and the package `pac` for `PackageScans`. A single-object parameter leaves no way to pass a second owner where one exists. I am widening that parameter to a collection of parents rather than adding a separate overload for two parents. An overload would duplicate the merge logic and still break the first time a deeper nesting turns up. Call sites with one parent just wrap it in a collection expression like `[adr]`, so each one changes only by that wrapping.

The helper's definition has to change to match. It should iterate over the parents wherever it used the single one before, and call sites in other files probably need the same wrapping, so I'll search for every use. An empty parent collection needs a decision: it should probably mean "no parent" rather than throwing. Parent order may matter if the helper treats the first entry as the direct owner. A test should check that for a single-parent call like the package scans, the loaded items have the same parent links and change-tracking state as before. A multi-parent call should link each item to every parent it is given.